The engine test class redirects the process-wide HOME environment variable to a fresh temp folder in its static constructor. This leaks into every other test sharing the process and leaves stray folders behind. The tests should run without touching global process state.

Right now EngineTests has a static constructor that builds a "galtevan-engine-tests-" folder under the temp path, creates it, and sets HOME to it. The stated reason is that the log controller writes a debug file under the home folder. Setting HOME is process-global, though. Any other test class running in the same process that reads HOME after EngineTests is first touched sees a different value, depending on run order. Every run also leaves a new directory in temp that nothing cleans up.

Nothing else in this file changes alongside it, so I am dropping the static constructor outright rather than adding cleanup or saving and restoring HOME. I still need to check that the log controller no longer writes under HOME during these tests, or writes somewhere harmless. If it does, the engine tests would write into the real home folder. A quick check after the change is to run the suite and confirm nothing appears under the home folder.